Several test classes repeat the same steps by hand to check that a model file with a bad reference is refused. Each one copies a test input, edits one piece of text in it, reads it, expects the read to fail and searches the matching error report for a message. The subcatchment tests even keep a private helper just for the text edit. I want this logic in one shared place, so tests for invalid input stay short, uniform and easy to add.

Today the subcatchment tests define a private static `Variant` that calls `TestFiles.Copy(name)`, builds the path from `inp.sPath` and the name, and rewrites the file with one `Replace`. The refusal test then asserts `inp.Read()` is false and checks that the `subcatch_Error.rpt` file under `inp.sPath` contains the error. The quality and network tests inline the same sequence, using `inp.sFileName` and their own `_Error.rpt` names. That is three copies of one idea, with small differences in how the path and report name are formed.

I plan to give `TestFiles.Copy` an overload that takes the text to find and its replacement. I also plan to add `TestFiles.AssertRefused(name, text, by, error)`, which copies and edits the file, asserts the read fails and asserts the report contains the error. The report name has to come from the input name, so it should probably be the name without its extension plus "_Error.rpt", matching the three existing cases. `Variant` goes away, and so do the `System.IO` imports in each test file. The infiltration test keeps its own asserts after the read, so it only needs the new `Copy` overload and not `AssertRefused`. I am not making `Variant` public, because `Copy` is already the shared entry point.

Callers pass the error text exactly as before. Quality and network keep the leading "  ERROR 209: " and subcatchment passes full messages, so what each test checks stays the same. The helper should probably fail loudly if the search text is missing, since otherwise a typo would leave the file unchanged and hide a broken test. The existing InlineData cases then check the new helpers.